Logging in through the ODBC path has two problems. A password containing ';' is inserted raw into the connection string, so part of it can be read as a separate setting and a wrong password can still log in. Login failures also arrive as a plain Exception with only the message kept. In addition, check-out and rename should hand the object back for a non-SQL Server database; today the file lookup returns nothing there. Credentials should be taken literally, failures should keep the driver's exception, and object operations should return the object.

Today the connection string is built by replacing "{username}" and "{password}" in the template with the raw values. With a password of the right password plus ";", the ';' probably ends the password value, so the login goes through with the correct password. The connector's open path catches every exception and throws new Exception(ex.Message), which drops the OdbcException type and its stack. Separately, GetFile only queries when DataBaseType is SQLSERVER and returns null for anything else, so CheckOut and RenameObject against an ODBC database get no object to return. I'll quote each credential with DbConnectionStringBuilder, using ODBC rules unless the type is SQLSERVER. A hand-written escape for ';' would miss '=', braces and quotes. The catch blocks will become a bare throw, and GetFile will use GetOraFile for ORACLE.

In this test file, AWrongPasswordFailsOpen should now expect OdbcException and keep the "password authentication failed for user" message check. It should also assert that the real password with ";" appended fails, which pins the quoting. A new test checks out object "2" through IObjectController. It asserts that the returned name is "b.txt", that VerifyCheckedOut is false, and that RenameObject to "renamed.txt" returns an object whose name is still "b.txt".